ProjReportColDoc no longer builds against the current data and schema libraries. Its SchemaMethod attributes use the old names for TypeOfData values (String, DateTime). It also imports namespaces (Core.Util, Core.QB, Ixrerio.Data.SystemDoc.Support) that are no longer needed and may no longer resolve. The class also has to be declarable in more than one source file, as the other ProjDoc document classes are. The result should be a class that compiles, describes the same attributes to the schema tooling as before, and matches its sibling ProjDoc classes.

Today ProjReportColDoc is a plain public class deriving from XactDoc. Each property getter carries a SchemaMethod attribute that marks it as a required attribute needing review. Name, Extension, ExtName, ReportId, Stamp and the report payload are tagged TypeOfData.String. The two date properties, read with ReadDateTime for ATTR_DT_MODIFIED and ATTR_DT_PACKAGED, are tagged TypeOfData.DateTime. The file opens with using directives for Core.Util, Core.QB and Ixrerio.Data.SystemDoc.Support, and nothing in the class body appears to need them.

The problem is that the TypeOfData vocabulary these attributes refer to now has different member names. The sibling ProjDoc documents are moving to type_string, type_XWDateTime, type_integer, type_enumeration, type_xbool and type_double. The old short names won't compile here, so this file has to use the same names. I'm mapping String to type_string and DateTime to type_XWDateTime. The XWDateTime form also fits the date-valued attributes, since ReadDateTime probably returns XWDateTime, which is the type PrevLossXm8Doc's DateOfLoss declares. The Use = SchemaUsage.required and RequiresReview = true settings stay exactly as they are in this file. Only the data type name changes, so the emitted schema for these attributes should describe the same thing.

For the imports, I'm dropping the three directives and keeping System, System.Data, Core.Sys, Core.Data, Core.Data.SollaTro and Ixrerio.Data.SystemDoc. The sibling documents drop the same three. That strongly suggests nothing in this layer needs them anymore, or that they would fail to resolve. I'll still compile to confirm that no type used here, such as XWDateTime or the XMLTag helpers, came only from one of those namespaces.

I'm also declaring the class partial. ProjReportColsDoc, ProjWorkOrderDoc and PrevLossXm8Doc all get the same modifier. That lets another source file contribute members to ProjReportColDoc without touching this hand-maintained one, and it changes nothing about the class's public shape. I considered leaving it non-partial until some other part actually needs it. But keeping every ProjDoc document consistent avoids a later compile failure when a companion file is added. ProjReportColsDoc also names this class by its full name in AsContainerInSchemaFor, so the two should line up.

One edge case: the report payload getter returns ReadByteArray(ATTR_REPORT) yet has always been tagged as string data. I'm carrying the old String tag over to type_string exactly rather than reclassifying it here. Whether it should be described as binary is a separate question that probably needs a look, because it would change the generated schema. ProjWorkOrderDoc's ATTR_WORKORDER has the same pattern. There is also no Use change in this file, unlike PrevLossXm8Doc, where RequiredMayBlank becomes required. Here every attribute was already required.

For verification, the project must build with this class in place, and the schema tooling must still pick up every SchemaMethod here. A test should generate the schema fragment for ProjReportColDoc and check that the six string attributes appear as required strings. It should also check that both date attributes appear as required date-time values and that all are still flagged for review. A round trip that writes and reads each property through XactDoc should confirm that behaviour hasn't moved.